Several score-entry and score-locking forms show a status icon per row in the grid's "imgLock" column: Locked for locked rows, Edit for existing editable scores, Add for new ones. Today each form replaces the row's whole cell with a newly built image cell to show that icon. The existing cell should stay in place, with only its displayed image changing. Whatever the column already gives its cells should then survive. All the affected forms should handle this the same way, so the status icons behave the same everywhere.

In this form's loop over the rows, each branch decides on an icon and builds a new DataGridViewImageCell. It sets that cell's Value to My.Resources.Locked, Edit or Add and its ImageLayout to Normal. It then assigns the whole object to grdViewDiem.Rows(i).Cells("imgLock"). The branches are: a locked row, the non-theory/practice subject with Locked_diem_thi set, the theory/practice subject with either lock flag set, and the unlocked rows split on whether the row is being edited or added. Assigning through the cell collection indexer swaps the cell instance in the row. The grid's own cell is discarded along with anything the column template set on it, and the row probably has to be unshared as well.

The fix is to assign only the image: set Cells("imgLock").Value to the icon and leave the grid's cell alone. One option is to drop the temporary cells entirely and assign the resource directly. I'm keeping them and copying their Value across instead. That keeps the edit small and mechanical, and identical in shape across the several forms that share this pattern. The cost is that the ImageLayout set on each temporary cell no longer reaches the grid. The displayed layout now comes from the existing cell, probably from the column's template. That is acceptable only if the imgLock column is already set up as an image column with a suitable layout, and I still need to check that where the column is created. If it is not an image column, an Image value would be formatted differently.

The same replacement happens in the other forms that show these icons. Those include the component-score forms (class, credit class, plan, major), the two lock forms, and this exam-score form. Each gets the same one-line treatment so they stay consistent. The branch logic itself, the ReadOnly settings and the count increment are untouched.

A test should load a grid containing rows that hit each branch. It should pin down that every imgLock cell keeps the same instance it had before the loop. Its Value should be the Locked, Edit or Add image matching the branch taken. The theory/practice case with only Locked_diem_thuc_hanh set should still show Locked.